The hardware menu tests that drive a networked controller each build their own fake board connections and close them in try/finally blocks. This duplicates the shared test fixture's work and buries the test intent in boilerplate. It is also easy to forget a close and leave a socket open for later tests. The port-change test should read as a straight sequence of steps, with every board connection still reliably closed when the test ends.

Right now the port-change test creates two `Board` objects up front. It calls `ConnectTcp("127.0.0.1", ...)` on each, to the original port and then to the new one, and wraps everything in try/finally so both get closed. It also reaches for `StudioTest.FreePort()` by its qualified static name. The status test's upload case has the same shape: it creates a `Board` before the try, connects it, and closes it in finally alongside restoring `streamingAssetsPath` and deleting the temp folder.

`StudioTest` already keeps a `boards` list, so the fixture is meant to own board lifetimes. I'll route connections through its `Connect(port)` helper, which hands back the board. I expect it registers each board in that list and closes it at teardown, though I should confirm that before dropping the manual closes. Then the settings test loses its try/finally entirely. It keeps the returned board only because it asserts `board.IsClosed` after the port edit, and it calls `Connect(port)` for the second connection without keeping a variable. In the status test the board starts as null and is set from `Connect`. The finally block stays, because it still has to restore the assets path and delete the folder, but it no longer closes the board.

Since these tests derive from the fixture, `FreePort` can be `protected` and called unqualified. That narrows it from `internal`, so I'll check nothing outside the test hierarchy uses it. The assertions themselves don't change: the old socket closes, the status returns to `WaitingForNetworkConnection`, a connection on the new port gives `Connected`, and no `MiscError` status is ever heard.